When an invoice is reprinted under a new IVA number and series, the update that assigns NumFacturaIVA and NumSeriesIVA can target the wrong invoice, or no invoice at all. The lookup should match the original IVA number and its IVA series, so the intended invoice gets renumbered.

The reprint routine in reimpresion_factura builds an UPDATE on TFacturas. It sets NumFacturaIVA and NumSerieIVA to the new NumFactura and NumSerie. It locates the row through two Top 1 subqueries, one returning NumFactura and one returning NumSerie. Each subquery filters on NumFacturaIVA = NumFacturaOriginal but on NumSerie = NumSerieOriginal. That mixes the IVA invoice number with the internal series. Since NumFacturaOriginal and NumSerieOriginal are probably the original IVA pair, the series filter should be NumSerieIVA. As written, the row may not be found, or a row whose internal series happens to match may be updated.

The fix is to filter both subqueries on NumSerieIVA, so the IVA number and IVA series are matched as a pair. I keep the rest of the query structure as it is and only correct the column. If more than one row still matches, Top 1 without an ORDER BY stays ambiguous. I should check whether the same mismatch appears in other queries in this class. A test should reprint an invoice whose internal series differs from its IVA series and confirm that exactly that row gets the new NumFacturaIVA and NumSerieIVA.